The help controller calls methods that no longer exist by those names. When it clears the current card selection it calls GameController's ClearSelection, and when it opens an info or controls popup it calls PopupStack's Push. Both classes now expose these operations under other names, so this file no longer builds against them. Help mode should keep working as before: clear the selection on entry, and show the special info popup or the controls popup at the tapped object's position.

The help flow does two things that matter here. On first entry it nulls GameController.Instance.SelectedCard, calls ClearSelection, sets selectionCleared and re-invokes itself after 0.06 seconds. When an object is tapped it instantiates one of three popups: the SpecialInfoPopup's infoPopup, or a loaded prefab set up through ControllInfoPopup.Setup with the ControllInfo data. It then hands that popup to PopupStack.Instance.Push along with true and the object's world position. The two classes now name these operations ResetSelection and AddPopUp, so the old calls no longer resolve.

The other callers being updated at the same time show the pattern. Push, AddPopup and showPopup all become AddPopUp, and HideAndPop becomes ClosePopUp. I'll follow the same names here and not keep wrappers under the old ones, so popup handling goes through one entry point. The three-argument form with a modal flag and a position still needs checking, to be sure AddPopUp has that overload and treats the arguments the same way Push did. The other callers use only the one-argument form. I should also check that ResetSelection does what ClearSelection did on its own. If it also touched SelectedCard, the explicit null before it would be redundant, but harmless.

Everything else stays as it is: the selectionCleared guard, the Invoke delay, and which prefab is chosen. A test should enter help mode with a card selected and confirm the selection is empty. It should also tap an object with a SpecialInfoPopup, and one with each kind of controlConfig, and confirm that each popup lands on the stack at that object's position.